During the tutorial, the game interface is supposed to appear piece by piece: lives once the critter step is reached, the scoreboard at walking, and nuts at the acorn step. Today only one element of each group is hidden. The life icons and the next-nut label stay on screen from the very first step. Each interface group should be hidden and revealed as one unit.

Right now `Tutorial` holds three separate objects, `livesUI`, `scoreboardUI` and `nutsUI`. The scene builder fills them with `ui.livesText`, `ui.scoreText` and `ui.currentNutText`. So `SetActive` only toggles those single text objects. Everything else that belongs to the lives and nuts parts of the HUD sits directly under the HUD node and ignores the tutorial's state checks. The fix starts in the scene builder: it creates a `LivesUI` node for the lives text and life images, and a `NutsUI` node for the nut texts and the new nut images. Hiding a parent then hides the whole group.

In `Tutorial` I replace the three named fields with a `components` array indexed by the existing `GameUIComponent` values before `All`. A small `ShowComponent` helper toggles an entry, and the state thresholds stay the same: Critter, Walking and Acorn. This keeps the tutorial in line with how the rest of the UI probably names its parts, and later groups will not need new fields. The risk is ordering. The builder must supply `{ lives, scoreText, nuts }` in enum order, and a short array would throw on indexing. The scoreboard entry is still just the score text, which probably needs a look. A test should step through the tutorial states and check that every child of each group is active exactly from its threshold state onward.